Updating a geometry import source, either directly or from CAD, fails with "cannot be updated. Update the preceding task(s)…" whenever an earlier task is out of date, even when the command is run on its own. On its own it is supposed to bring the preceding tasks up to date first. It should do that and only fail if they still block generation.

Both update commands, UpdateGeometryImportSourceDynamicCommand and its FromCAD variant, call TaskProjectSchematicHelper.CanGenerateIndividualObjectInTask and throw UserReadableFailureException before the branch that runs TaskProjectSchematicCommandHelperLogic.RefreshTask when _partOfTaskUpdate is false. So the refresh meant to fix stale preceding tasks can never run when it is needed. I am swapping the order in both commands: refresh first when the command is not part of a task update, then check. The check still comes before the write lock, and the refresh still runs without the lock. I am not dropping the check, because a refresh can leave predecessors blocked, and when the command is part of a task update no refresh happens at all.

The tests need to cover this. The standalone test marks _geometry as out of date before Host.Run, so success depends on the refresh running. The task-update test expects the error on its second run. It has to call SetCommandIsPartOfTaskUpdate again before that run, because the flag probably does not last past one execution. Without it the second run would refresh and not throw.